When a player at city level 1 taps the army button, the dialog shows the raw key "require_city_level_2unlock" instead of readable text. The dialog should show a proper localized sentence that tells the player city level 2 is needed to unlock the feature.

Today the test in HeroJobTests sets the city level to 1, taps homeButtonCtrl.ButtonArmyOnClick, and expects the first Dialog entry to equal "require_city_level_2unlock". That means the dialog receives the localization key itself, probably passed straight through with no lookup, so players see an internal identifier. What is needed is to resolve the key against the localization table before showing it. Putting English text directly in the calling code would also work, but it would skip the localization path the key is clearly meant for.

Besides this test, the localization data needs an entry for the key, and the code that opens the dialog needs to look that entry up; both still need a look in the project. The test should pin the exact text "City level 2 is needed to unlock this." for level 1. It should also keep checking that level 2 opens the chooser with hero 1002 unselected, so the lock check itself does not regress.